The shared string-key enum in the LORRAVIA namespace has no entries for the per-product identity strings: project keys, short and long names, versions, website and update links, help file names, credits or license links, and registry paths. RS3, Examine3, GarveNix and Rocfall3 each generate these strings under their own names. Callers need one common place to ask for any of them by the name each program already uses, so that app data lookups work the same way across all four products.

The enum today ends with keys such as RFC_STR_LOCAL_APPDATA_PATH, which cover system paths. Nothing in it names product identity data. Each of the four programs has its own app data generator, and each uses its own vocabulary for the same ideas. RS3 says proj_key and help_file, Examine3 says PRODUCT_NAME and REGISTRY_PREFIX_ROC, GarveNix says BRIEF_NAME and ROOT_REGISTRY_PATH, and Rocfall3 uses the RFC_IO_STRING_ prefix. Because none of these names exist in the enum, no caller can reach those values through it.

I could make one normalized set of names and have each generator translate into it. Instead I am adding every program's terms as they stand, in four groups with a comment giving the order RS3, Examine3, GarveNix, Rocfall3. This keeps the names matching the generators, so wiring each one up is a direct one-to-one match with no mapping table. The cost is that the enum has near-duplicates. For example, help_file, APP_HELP_FILE_NAME, HTML_HELP_FILE_NAME and RFC_IO_STRING_HELP_FILE_NAME all mean roughly the same thing. The groups are also different sizes, so they do not line up one-to-one.

I am appending the new keys after the existing ones. That leaves the numeric values of the current entries unchanged, which matters if anything persists or switches on them. Someone still needs to check for code that assumes the enum ends at RFC_STR_LOCAL_APPDATA_PATH, such as a count or a lookup table sized to it. Each generator also needs to be updated to answer its own keys. A test should confirm that every program resolves each key in its group, and that the old keys keep their current values.